Several helpers in Module1 still have opaque three-letter names. Examples are the constructor and destructor for LocalAssemblyResolver, the destructor for the grid export sink, and the routine that turns a native string into a .NET string. Callers and tests that read `hqc` or `ljv` cannot tell what happens. These helpers need descriptive names that say what they do, with behaviour left exactly as it is.

At the moment `ljv` and `lju` lock on `resolveFromModuleFolder` and register and unregister the resolver for a LocalAssemblyResolver. `iia` is an empty destructor for CGridExportSink, and the comment says the sink owns only its vtable pointer. The line-reader in namespace `aj` calls `Module1.hqc(filename)` to get a managed path for `File.ReadAllLines` with Latin1 encoding. The logic is fine. The names are the problem. I'm renaming them to ConstructLocalAssemblyResolver, DestroyLocalAssemblyResolver, DestroyGridExportSink and ToManagedString. This fits the names used elsewhere, such as ReleaseStorage, PushBack and AllocateNode.

I'm renaming in place rather than adding wrappers that forward to the old names, so no second name is left hanging around. Every call site has to move with the rename. That includes the Text and Containers tests that call `hqc`, `hzz` and `hjo`, plus any native-interop tables that probably bind these methods by name, which still need a look. Giving several allocators the same name `AllocateNode` relies on C# overloading by pointer type, so each call must still resolve to the right one. The tests should keep asserting the same strings, for example "ledgerledgerledger£", through the new names. That shows only the names changed, not the behaviour.